The routine that turns a file name into a nested folder path uses opaque local names like fileName3 and totLen3. This makes the padding and folder-depth logic hard to follow and risky to maintain. Give those locals names that say what they hold, with behaviour left exactly as it is.

Right now the method takes len modulo 3. When the remainder is non-zero it prepends underscores to a copy of fileName until that copy's length is a multiple of three. That copy is called fileName3. It then computes totLen3 as the length divided by three, minus one. It appends the letter Convert.ToChar(64 + totLen3) to newPath. Then it adds one folder segment per three-character slice for totLen3 slices. The names say nothing about padding or depth, so I am renaming fileName3 to paddedFileName and totLen3 to folderLevels. This is a pure rename in this method, and matching renames are going in elsewhere (sf1/sf2 to layoutArea/textSize, boP1 to aspectRatio).

I am not restructuring the loop or replacing the string concatenation. That would risk changing the output. The point is readability with identical paths. The edge cases stay untouched: a name whose length is already a multiple of three gets no padding, and the trailing slice is not used as a folder. A test should pin the exact paths for names of several lengths, including lengths that are already multiples of three, so that the output is the same before and after.